The tender file-node list has several faults. Picking an optional sub-item such as 1.6 can tick or untick the wrong parent, because its number is grouped under 2 instead of 1. After the grid is sorted, clicking a row's file, upload or display cell opens a different node's content. Saving uploaded content never stores the real file bytes. A node whose Word template column is empty crashes the download path. Please fix all of these, in both node screens, so parent and child selection, row clicks and saved uploads behave correctly.

The selection handler for display type "24" works out a parent by turning XuHao into an integer with Convert.ToInt32. XuHao is numeric, probably a decimal or double, since the code also checks whether its string form contains a dot. Convert.ToInt32 rounds to the nearest integer rather than truncating. A child numbered 1.6 therefore comes out as 2 and is matched against parent 2. A .5 child lands on whichever side banker's rounding picks. What I want here is the whole-number part. An explicit (int) cast truncates toward zero, which is exactly that for these positive section numbers. I apply it everywhere in the handler: when computing xuhao, in the loop that sets the parent's IsNeed, and in the loop that looks for the parent node and for other selected siblings. If I changed only some of these comparisons, the checking and unchecking branches would disagree about which nodes are related. The sibling screen in the other UI namespace has the same logic and needs the same treatment.

The cell-click handlers pick a node with tbFileNodesList[e.RowIndex]. That is only correct while the grid shows the list in its original order. Once the ObjectListView is sorted or filtered, the row index no longer matches the backing list, and ShowFile, ShowUpFile and ShowDisplay receive the wrong node. The event already carries the row's model, so I cast e.Model to TBFileNode instead of keeping an index in sync. The cell-text checks that decide which action to run can stay as they are, because they already read the visible item.

The save paths build the UpdateSQL by joining a byte[] Content into the SQL string. That writes the array's type name into UpContent, not the data, so uploads are lost on the next load. I pass the bytes as a parameter instead, with UpContent=@p0 and the byte array as an extra argument to ExecuteSql. This happens in two places: the method that also writes the saveData backup file, and the else-branch of the later save method. I still need to check that DBHelper has an ExecuteSql overload that takes parameter values and binds them to @p0, @p1 in order. If it does not, I have to add it, and the name has to match the provider in use. The Condition part is still joined into the WHERE clause as before, and I am leaving that alone here.

In the download path, dvNodeTBDoc[0]["WordContent"] as byte[] gives null when the column holds DBNull. The following .Length call then throws. I add a null check before the length test, so the code keeps whatever oByte it had before, just as it already does for an empty array.

Edge cases to watch. Exact (int) equality still treats 1 and 1.0 as the same integer. The parent-versus-child split also still relies on the string form containing a dot. For double values, a whole number prints without a dot, so that split holds up. The node.XuHao != tbNode.XuHao check still keeps the clicked node out of the sibling scan.

For tests, I would check that selecting 1.6 marks parent 1 and not 2. Unchecking the last selected child of 1 should clear parent 1. A click on a row after sorting should open that row's node. Saving upload bytes and reading them back should return identical content. A template row with a NULL WordContent should download without an exception.